The track mover no longer builds. The movement-status enum it uses for its own state and its public Status property has been renamed to a shared name that other moving objects use as well. The tag-lookup helper that clears preview steps now returns a list instead of an array. Until the mover is brought in line, the project will not compile. Anything that reads the mover's status, such as the object shaker, cannot agree with it on a type either. Behaviour must stay the same: the same idle and moving states, and preview objects cleared as before.

TrackMover keeps a private status field behind a public Status getter. It sets the field to Idle, MovingUp or MovingDown in a few places: in move(), depending on whether nextIndex is above or below currIndex; in the ReturnToDefinedPosition branch when the target is reached or an end of the track is hit; and it reads it in preprocess_steps(), where it decides whether to process afresh or turn around mid-tween. calculatevelocity() only computes a velocity while Status is not Idle. All of these name the old TrackStatus enum. ClearPreviewSteps() stores the result of transform.FindObjectsWithTag("Preview") in a GameObject array and destroys each entry.

Two shared pieces have changed under this class. The status enum is now MovingObjectStatus, and TrackObjectShaker already compares objMover.Status against MovingObjectStatus.Idle. The transform lookup helpers now return List<GameObject>, which TrackObjectMover's preview clearing already uses for FindChildrenWithName. TrackMover still uses the old names and the array type, so it fails to compile and holds up everything else.

The fix is a straight substitution. The field type, the property type and every enum member reference move to MovingObjectStatus, keeping Idle, MovingUp and MovingDown. The local in ClearPreviewSteps becomes a List<GameObject>. The foreach with DestroyImmediate works unchanged over a list. I could change it to var instead, but an explicit type keeps it clear what the helper returns. I write the list type fully qualified as System.Collections.Generic.List. The file probably lacks a using for that namespace, and qualifying it keeps the edit local. I could also add a type alias for the old enum name, but that would keep two names for one concept alive. The shaker has already moved, so a clean rename is better. I am not touching the branching logic in the ReturnToDefinedPosition block or preprocess_steps. This is a type rename only, and changing flow in the same step would make regressions harder to attribute.

On edge cases: the status field is private, carries no serialization attribute and is read from outside the class only through the getter, so probably no scene or prefab data depends on it. The public OnOffOption field in TrackObjectMover is serialized, and its enum type changes there too. I should check that the new enum keeps the same member order, so stored values still map to AlwaysOn, StayWhereStops and ReturnToDefinedPosition. TrackMover itself already uses TrackBehaviour.ReturnToDefinedPosition, and that reference stays as it is. Any other script that reads TrackMover.Status, or that calls FindObjectsWithTag or FindChildrenWithName into an array, will need the same treatment, so I will search the project for those names.

A test should check that the project compiles, and that a TrackMover reports MovingUp or MovingDown while tweening toward a higher or lower index and Idle once the target is reached. The shaker should start and stop with those transitions. calculatevelocity should leave velocity alone while Status is Idle. ClearPreviewSteps should still remove every child tagged "Preview", including when there are none, where the returned list is empty and the loop does nothing.